Cancellation checks don't agree across device drivers. The Modbus and PCEcat code each test their own idea of a user cancel against `context.CancelReasons`. Forced cancellation should be recognized the same way everywhere. The Modbus multi-register write check should also use the current capability name so that it builds and behaves correctly.

Right now, inside the Modbus polling loop, `OperationCanceledException` is thrown when the client is missing, when `IsCommsOK()` fails, or when `context.Cancel` is set and `CancelReasons` contains `CancelReason.UserRequest`. The PCEcat driver tests the same field against `KnownCommandResult.CANCELED_BY_USER`. So the two drivers read cancel reasons from different types, and the flag set is probably being consolidated into a single `CancelReasons` enum. I'll switch both checks to `CancelReasons.Forced`. Mapping each driver's old constant onto the new value separately would keep the inconsistency alive. The client and comms checks stay as they are. An ordinary, non-forced cancel still doesn't abort the loop at this point.

`UseMultiWriteForAddress` has the same naming problem with `Capabilities.WriteMultipleRegisters`. I'll test `Capabilities.MultipleWrite` instead, keeping the null guard on `_client`. Anyone else setting or reading these flags probably needs the same update. A test should check that a forced cancel throws while a plain cancel doesn't, and that multi-write follows the capability flag.